When a new tournament starts while others are still running, listeners are told that every previously active tournament has expired. One example is the tournament hub view, which closes. Expiry notifications should name only the tournaments that actually ended, and should not be sent at all when none did.

Right now, when the active set changes, the method always broadcasts a TournamentExpiredEvent carrying the whole of previousActiveTournaments, then a TournamentChangedEvent with currentActiveTournaments. The comment says this is deliberate. It means a tournament that is merely joined by another one looks expired to subscribers. Anything that tears down UI on expiry, probably the hub, reacts to tournaments that are still live.

I'll compute the set difference, previous except current, and broadcast the expired event only when that array is non-empty, with just those ids. The changed event still fires every time. I'd rather not make subscribers diff the list themselves, because every listener would need to repeat that logic. Each consumer of TournamentExpiredEvent still needs a look in case it relied on getting the full set. A test should start a second tournament while the hub is open, then assert that two tournaments are active and the hub view still exists.